The valuation screen has several bugs. A model name containing a double quote, such as Apple iPad 9.7" 32GB, produces a malformed valuation analytics event. When the nearby-resellers lookup fails once, the error message stays on screen even after a later lookup succeeds. A reseller's own valuation link breaks if it already has a query string, or if the user's city contains a space (e.g. Reggio Emilia). The Call button also opens the dialer outside working days, while WhatsApp does not. All of these should behave correctly, and the tests should cover each one.

Right now the valuation event's payload is built by gluing the search text between hand-written JSON quotes. That works for plain names like "APPLE IPHONE 6S 32GB", but a catalogue entry with an inch mark in its name produces invalid JSON. I'll let JsonConvert.SerializeObject build the payload from an anonymous object so escaping is handled for me. The test should type "ipad", tap the iPad suggestion and wait for the events log to hold the escaped form, model "Apple iPad 9.7\" 32GB". That pins the exact serialized text, not just the presence of the word. The fixture probably gains entries for this, which is likely why the suggestion count for "Iphone, Samsung" moves from 11 to 13 in both places the test checks it. I'll confirm that against the test data instead of just editing the numbers.

The reseller lookup sets ValuationResellerErrorOnLoading when it fails, but the success branch never clears it. One transient failure therefore leaves the error text up for the rest of the session. The fix is to reset the flag to false when resellers load. To test it, I'll switch the device to unavailable, choose the iPhone 8 and see "Errore durante il recupero dei rivenditori nelle vicinanze". Then I'll restore availability, pick the Galaxy S9 and check that the first row is USATO SICURO TORINO again with no error text. The existing check with the server stopped stays, moved to a later city change to Bologna, so the full connection-failure message is still covered.

The specific valuation URL always appends "?from_app=true&from_city=" plus the raw city. That gives two question marks when the reseller URL already carries parameters, and an unencoded space for a two-word city. I'll choose "&" or "?" depending on whether the URL already contains "?", and URL-encode the city with WebUtility.UrlEncode, which turns the space into "+". The test changes the city from Milano to Reggio Emilia, chooses the iPhone 8, scrolls and taps TECH BOTTEGA. It then asserts the full web-page address, so both the separator and the encoding are pinned. Reggio Emilia has to exist in the city list, and the city picker test's expected list needs to grow to match.

For calls, the current code opens the dialer whenever the hour is at least 8 and below 20, on any day. WhatsApp already uses the working-day rule. I'll move the call path to the same working-date check. The test then stops computing its own hour window and uses Working for both buttons. Its comment changes to say that both go through from 8 to 20 on working days. The other test that duplicates the hour check should also use Working.

There are a few smaller points. The model filter calls ToLower on dm.Value before checking it for null. I'll make that null-tolerant, because the null check comes later in the same lambda. On Android, the search reset blocks on a delay and then builds its timer from new TimeSpan(200), which is 200 ticks, not 200 milliseconds. TimeSpan.FromMilliseconds(200) without the blocking wait is what was intended.

Separately, a failed city change reports success to onCompletion. It should report false so the city page stays open after the error alert. The city tests will check that the page does stay open.